The distance-based spline mover hangs or fails to settle when a looping spline is long, such as a circle of radius 100. It also mismeasures distance when a move runs past the end of the loop. It should advance by its speed each frame and wrap cleanly.

Right now SplineDistanceMover searches for a suggestedT and accepts it only when the path length from currentT to currentT + suggestedT is within .1 of Speed. On a long loop one small step in t covers a lot of ground. On a radius-100 circle, 0.005 in t is about 3 units. The sampled length then jumps past the .1 window and never lands inside it, so the search probably keeps going without end. I also accept a suggestion when smallLength exceeds Speed but the length up to suggestedT minus .005 is still short of it. That means the speed falls inside the last step, which is as close as this sampling can get. The .005 probably needs to match the sampling step in Length, which I still need to check.

Length also walks i up to end with no wrap. When currentT + suggestedT goes past 1, it samples GetPoint beyond the spline. I wrap both samples with % 1f so the measurement continues from the start of the loop.

A test should run the mover on a long loop with a timeout. It should check that each frame's step is roughly Speed and that the mover keeps moving past the end of the loop.